The report builder decides in three places whether a Planning report is grouped by building or laid out as flat zones. In each place the result sits in a local called `proj`, and the advanced report also keeps a duplicate `proj2`. The names say nothing about what the flag means, and the duplicate suggests two independent decisions where there is only one. Because the contents, statistics and page flow must agree, this is easy to get wrong when editing. The code should read clearly, and the report output must stay exactly the same.

Right now three methods each compute `project.Buildings.Any(b => !b.IsPseudo && 0 < b.ZoneCount)` and store it in `proj`. The first is the main advanced-report flow, the second builds the table of contents, and the third builds the statistics and table section. In the main flow the result is also copied into `proj2`, and the zone loop uses that copy when `flatten || !proj2` decides whether progress events get a building part. The flag means one specific thing: at least one real, non-pseudo building has zones. The name `proj` doesn't say that. The copy `proj2` is never reassigned, so it is just a second name for the same value. That makes the reader go looking for a difference that doesn't exist.

My plan is to rename the local to `hasBuildingsWithZones` in all three methods and drop `proj2`, so the zone loop tests `flatten || !hasBuildingsWithZones`. The behaviour is unchanged, because `proj2` always equals `proj`. One alternative the code points toward is pulling the predicate into a shared helper, since the comments already say the contents and statistics must use "the same grouping test" as `CreateAdvancedReport`. That would be a bigger structural step, and I'd rather keep this change a pure rename. Another option is simplifying `flatten || !hasBuildingsWithZones` to `flatten`, because `flatten` already includes `!hasBuildingsWithZones`. I'm leaving the expression logically as it is so the rename can't change behaviour.

The edge cases are the ones the predicate already covers. Survey reports are always flat. A Planning project whose buildings are all pseudo, or whose real buildings all have zero zones, is also flat. The statistics section relies on the same flag twice for Planning: `!hasBuildingsWithZones` picks the pseudo zone/snapshot rows, and `hasBuildingsWithZones` picks the per-building columns. Both spots have to be renamed consistently. The contents method's comment about reading `project.OtherZonesGrouped` without a null check is still accurate and stays. The explanatory comment about `proj2` goes away together with the variable. No other file seems to use these locals, since they are method-scoped.

No new test is needed for behaviour, but the existing report tests, if there are any, should still pass. A useful regression check would generate a Planning report for three projects: one with a non-pseudo building that has zones, one with only pseudo buildings, and one with real buildings that have no zones. It would confirm that contents entries, page order, statistics rows and progress-event building parts match what they were before.